The motorcycle input control no longer fits the shared model and UI conventions. It passes `VehicleType.M` to its base, while the main form now dispatches on `VehicleType.PKW`, `KRAD` and `LKW`. Its result builder still uses the named arguments `isFinanceable` and `currencies`, and its first-registration date field normalizes years differently from the other vehicle tabs. The motorcycle tab should report itself as a motorcycle (KRAD) so the main form finds it. It should build results the same way as the other inputs and treat first-registration years the same way as the other tabs.

Right now `KradInput` hands `VehicleType.M` to its base constructor. The main form's `GetControlForVehicleType` and its tab-selection switch now branch on `VehicleType.PKW`, `KRAD` and `LKW`, and throw `ArgumentOutOfRangeException` for anything else. A motorcycle control that reports `M` would probably not map to tab index 1. The sibling controls are moving to `PKW` and `LKW`, so I'm switching this one to `VehicleType.KRAD`. The name `VehicleType` may resolve ambiguously now. The other files add an alias to `AlneTia.VALUEpilot.Pro.Model.VehicleType`, so I'll add the same using alias here rather than fully qualifying every use.

The result construction still passes `isFinanceable: true, currencies: null`. Because these are named arguments, they break as soon as the callee's parameter names change. I'll pass `isValidForGermany: true, platforms: null`. That presumably matches the current signature, but I still need to check the callee to confirm those names and that `true` is the intended value for motorcycles.

In the designer code, `dteFirstRegistration` uses `YearNormalization.FourDigits`. The truck input and the other date control are moving to `CurrentCenturyNoFutureDate`, so I'll match them for consistent two-digit-year handling. I'll also set `Margin = new Padding(0)` as the truck control does. A test should pin down three things. First, `new KradInput().VehicleType` equals `KRAD`, and the main form selects tab 1 for it. Second, a two-digit year entered in first registration never resolves to a future date. Third, the built result carries the expected validity flag.